The installer's view models carry two misspelled identifiers. The property on the installation view model that controls whether the wizard's Next button is enabled is spelled "IsNexEnabled", and the handler behind the license link command is spelled "OpenLisence". Every page view model sets that Next-enabled flag, so the typo shows up all over the code base and makes it harder to search for and read. The wanted outcome is that both names are spelled correctly everywhere (IsNextEnabled, OpenLicense), with no change in when the Next button is enabled or in what the license link does.

In this view model the link command lazily builds a DelegateCommand around a private method named OpenLisence. That method tries to open BAProcessor.Instance.License via FileDialogManager.OpenRtfFile. The next-activity check writes m_InstallationVM.IsNexEnabled in several places, and the code that calls it reads the flag afterwards. It sets the flag to false when a launch condition fails and after showing the error box, when space is insufficient for Install or Upgrade, and when programs are running. In that last case it also shows the close-programs text. Otherwise it sets the flag to true, and it sets it to false when the outer condition is not met. The only problem is spelling. The logic is fine.

OpenLisence is private, so I can rename it here together with the DelegateCommand construction in the link command getter, and the change stays inside this file. IsNexEnabled is different. It is a member of the installation view model and many page view models set it: the DataSource setter, the CTI feature setter, the constructors, and the many validation methods that check a path, host or password before enabling Next. So the declaration and every caller must change at once, or the build breaks. The XAML probably binds the Next button's IsEnabled to this property by name, and a missed binding would fail silently at runtime instead of at compile time. I'll search the views for the old string too. The property raises a change notification under some string name, which probably needs the same rename. I could keep an obsolete alias, but the property is internal to the installer, so a clean rename is simpler.

No new test is needed. The build is the main check. It's also worth clicking through the wizard once to confirm the Next button still enables and disables as before, and that the license link still opens the RTF.